When the starter window is closed, for example with the exit button, the tray icon is not taken down properly while the message loop is still running. It can stay behind, or the shutdown can end in an exception. Exiting should remove the icon cleanly and end the program without errors.

Right now the Starter form shows a notification icon, NFI1, in the tray. The exit path calls Application.Exit(), which closes the form. The icon is then probably only cleaned up, if at all, after the message loop has ended. By that point the window that owns the icon has no live loop to remove it through. That is why a stale icon can remain, or why disposing it late can throw. The fix is to take the icon down at the moment the form closes. Handling Me.FormClosing and calling NFI1.Dispose() there works because closing happens while Application.Run is still pumping messages. I choose FormClosing over FormClosed or the form's own Dispose because it comes earliest and is certain to run before Run returns.

One thing to check is whether the form's generated Dispose also disposes the component container. If it does, NFI1 gets disposed a second time. That should be harmless for a NotifyIcon, but it still needs a look. A test should seed some data so the starter has something to show, then run the form with Application.Run. Clicking Btn_ExitA once the form is Shown triggers the exit. The test then asserts that the icon's Disposed event fired by the time Run returns, and no exception should surface.